The hotkey capture code in the settings view and in the add-hotkey and text-replacement user controls keeps a `_pressedKeys` list. It is written on each key-down and cleared on cancel, but nothing ever reads it. It makes the code harder to follow. It should go, and capture and cancel should behave exactly as they do now.

Today the key-down handler in the view rebuilds the combination from the keys held at that moment. It joins them with "+" for the textbox and also stores the same list in `_pressedKeys`. `btncancel_Click` clears both the textbox and that list. The `ucAddNewHotkey` and `ucTextReplacement` user controls each keep their own copy of the field and assign it the same way. No code reads the field. Each key-down computes the combination fresh, and the textbox is the only visible state, so the field is write-only state that just looks meaningful.

I could make the field useful, for example by reading it back when saving. But the saved value already comes from the textbox text, so deleting the field is simpler than wiring it up. I'll remove the field, its doc comment, the assignments in all three places, and the clear in the cancel handler, and still grep for any other reference. A test should confirm that the textbox still shows the joined combination after key-down and that cancel empties it.